The menu pane's admin field list, sub-item admin field list and ShowMode property are not tied to the portal interfaces they belong to. Code that works with a pane only through IPortalAdminableControl, IPortalAdminableContainer or ISubLayoutPane cannot reach them, and the new layout and tab panes rely on those interfaces. The menu pane should be usable through those interfaces like the other panes.

PortalMenuPane defines GetAdminFieldList, GetSubItemAdminFieldList and ShowMode with the right signatures, but none of them has an Implements clause. In VB.NET a member does not fill an interface slot just by having the same name, so these members are probably unbound today. The class header, which still needs a look, most likely lists IPortalAdminableControl, IPortalAdminableContainer and ISubLayoutPane. The new PortalLayoutPane and PortalTabPane declare ShowMode with Implements ISubLayoutPane.ShowMode. PortalLayeredImageLayer had the same gap and already has the same fix, so I will make the menu pane match that pattern.

I am adding the Implements clauses to the existing members rather than writing separate private interface shims. The two field-list properties stay Overridable, so subclass overrides still run when the pane is called through the interface. ShowMode keeps its m_showmode backing field. I should grep the project for other panes that declare these members without Implements. A test should cast a concrete menu pane subclass to ISubLayoutPane, set ShowMode and read it back. It should also check that calls through IPortalAdminableControl and IPortalAdminableContainer give the same lists as direct calls, including when a subclass overrides them.